Sliding bricks, both in levels and on the main menu, travel much farther than their moveDistance. Each leg's length also grows with speed. Each leg out and back should cover exactly moveDistance at any speed, so designers can place sliding bricks predictably.

Today each leg of BrickSlide and MainMenu_BrickSlide adds elapsed seconds and flips direction once elapsed >= moveDistance. That compares seconds with distance. The step per frame is moveDistance × speed × deltaTime (Lerp clamps it), so a leg lasts moveDistance seconds and covers roughly speed × moveDistance². With moveDistance 2 and speed 1 that is 4 units, and it grows with speed. A leg should instead last 1/speed seconds. I'll test elapsed * speed >= 1 rather than dividing, which avoids a divide at speed 0, where the brick doesn't move anyway. I'll keep the step formula and apply the same test on all six axis branches in both scripts, and update their comments.

Tests in both level and menu suites should set speed to 2. After 30 frames the brick must have moved right. After 30 more it should be back at its start x within 0.1, allowing for frame-boundary overshoot. That pins the leg to moveDistance independent of speed.